On the tablet forgot-password page, the captcha image sometimes points to the wrong address and shows as broken, for example after pressing Refresh. Tablet users need the captcha image to load on every request, whether it is the first load or a postback.

Today the tablet adjustment, which puts "../" in front of strJpegImagePath when IsTabletRequest is true, sits in the form set-up code right after ConfigPTNOptn, alongside clearing hidSecretQA and hidparam1. That means the prefix is applied only when that set-up path runs. A postback that skips it, probably the captcha Refresh, renders the image without "../", so the tablet page under Tablet/ asks for the wrong address. I also need to check whether that set-up can run twice in one request, which would double the prefix.

My fix is to apply the prefix in Page_Load, right after IsTabletRequest is set and before the !IsPostBack branch. Then it runs exactly once per request on every path. strJpegImagePath is probably set fresh on each request, but I need to confirm it. A test should open the tablet page, press Refresh, and assert that the img src is "../JpegImage.aspx". It should then press Clear and check that the tablet form comes back.